Routing history rows created by the workflow engine are stored with the wrong route sub-type. Three operations write a value of 0 for ROUTE_SUB_TYPE in WF_RUN_ROUTING_HISTORY: forwarding a run to a stage's users, the routing that starts with no source stage, and the one that closes a routing entry and sends a new one back to its sender. All of these should be recorded with sub-type 2. Because of the wrong value, anything that groups or filters history by sub-type places these entries in the wrong category. New rows from these paths need the correct value.

Each of the three methods builds an INSERT into WF_RUN_ROUTING_HISTORY with literal trailing values for STATUS, ROUTE_STATUS, IS_READ, ROUTE_SUB_TYPE and PROGRESS_MODE, in that order. Today those literals are 0, 0, 0, 0, 1. The first path writes one row per user in lstUsers. It takes GUIDED_UNGUIDED from the run, the current stage as FROM_STAGE_ID, and an optional DUE_DATE when iAllot is positive. The second path writes GUIDED_UNGUIDED and FROM_STAGE_ID as 0. The third path first updates the existing sub-row to STATUS 2 and ROUTE_STATUS 4. It then inserts a new sub-row whose from and to stage are both the old SENT_TO_STAGE_ID and whose SENT_TO is the old SENT_BY.

The fault is simple. All three hard-code 0 for ROUTE_SUB_TYPE, but rows from these paths should carry 2. Whatever reads the sub-type therefore treats them as a different kind of routing. I haven't confirmed exactly which consumers rely on the value. The inbox, history views or reports probably do, and that still needs a look. The other columns are correct as they are: STATUS, ROUTE_STATUS and IS_READ stay 0 and PROGRESS_MODE stays 1.

I'll change only the fourth trailing literal from 0 to 2 in each statement. I could turn the sub-type into a numbered placeholder and pass it as an argument, or introduce a named constant. Every neighbouring status column is written as an inline literal in the same SQL text, though, and the value never varies per call. Parameterising only this one column would make the statements inconsistent without making them safer or clearer. A shared constant for the routing sub-type codes is worth doing if other code already defines one, so I'll check before settling on the literal.

I have to be careful with the column order. In the first statement the literal block starts after {11}, the SEQUENCE placeholder. In the second it starts after a reused {1}, which is SEQUENCE again. In the third it starts after a literal 1, which is SEQUENCE. In all three the fourth literal of that block lines up with ROUTE_SUB_TYPE, and the trailing 1 remains PROGRESS_MODE. The UPDATE in the third path does not touch ROUTE_SUB_TYPE and stays as it is. Rows already written with 0 are not corrected by this. Whether existing history needs a data fix is a separate decision, as is whether other places that insert or update routing history also write the wrong sub-type. Those need checking across the project.

A test should run each of the three operations and read back the inserted rows. For the first path that means every per-user row. Each should have ROUTE_SUB_TYPE 2, STATUS, ROUTE_STATUS and IS_READ 0, and PROGRESS_MODE 1. For the first path it should also confirm DUE_DATE is null when iAllot is not positive and set otherwise, so the literal change did not disturb placeholder alignment. For the third path it should also check that the original sub-row still ends with STATUS 2 and ROUTE_STATUS 4 and that the new sub-row targets the old sender.